Every detail-delete path in TelroNexSdkClient (AR/AP, AR/AP payments, cash book, journal, sales/purchase) repeats the same inline highest-line-first sort. Give these paths one shared ordering rule, so they cannot drift apart and stop deleting lines from the bottom up.

Today each "delete"/"remove" branch sorts the incoming lines with its own OrderByDescending over LineDecimal(l, "lineNo", "line", "rowNo", "index") before calling DeleteGenericDetail. The highest-first order matters because deleting a row probably shifts the rows after it. The same lambda is written out in many partial-class files, and some of them import System.Linq only for it. I want one private static helper on the partial class, InDeleteOrder, placed next to DeleteGenericDetail. It keeps the same key list and the same descending order, and its comment says a line with no number counts as 0. Behaviour stays the same. Every call site switches to it.

The helper now holds the LINQ call. So in files where nothing else uses System.Linq, I drop that using directive. Before dropping it, I still need to check each file for any other LINQ use.

A test should pin down these points:
- Lines given in mixed order are deleted from the highest number down.
- Each of the alternate key names is honoured.
- Lines with no number sort last, as 0.
- The changed/applied counters still go up once for each line sent.